The range methods on the inventory (AddRange, ContainsRange, RemoveRange) take their sequence of slots through a parameter called count. That name reads like a number and clashes with the per-slot count field. Callers and readers get confused, especially anyone using named arguments. The parameter should have a name that says it is a collection of slots.

Each of AddRange, ContainsRange and RemoveRange takes an IEnumerable<Slot> named count and loops over it. Inside RemoveRange's unsafe branch the loop calls Remove(slot.item, slot.count), so "count" means both the whole sequence and one slot's quantity in the same few lines. That is easy to misread. I'll rename the parameter to range, which matches the method names. Each method's behaviour stays as it is: AddRange still adds every slot and returns true, and ContainsRange still stops at the first missing slot. RemoveRange with safe true still checks containment before removing anything. With safe false it still removes slot by slot and can throw partway.

The rename changes no logic. The existing comment about shortages stays accurate. Any caller passing the argument by name, as count:, breaks at compile time, so I'll search the project for such calls and update them. Existing tests should pass unchanged. A small test that calls each method with range: would fix the public name in place.